Wall feed cards give the post's owner no way to reach the edit/delete options from the card itself. Only the trash icon sits in the card's top-right corner. Users need a "…" control there, below the trash, that opens the page's edit/delete menu for that specific post.

The card builder in this nested loader class builds each feed cell from scratch. In the card's top-right corner it puts a deleteStack holding the trash ImageButton, and adds that stack to cardGrid after contentStack, so it draws over the header and gets taps there first. The nested class has an unclear name, eh. The page-side partial declares it as PublicationTemplateLoader with root and parentValues fields, so I rename it to match. That gives me access to root, the WallPage.

I add a small transparent "dots" ImageButton to deleteStack, under the trash and aligned to the end. It carries the same right margin of 20 as the trash. Its CommandParameter binds to "." so the tapped post travels with it, and Clicked goes to root.Handle_Clicked_OnDots. Reusing the page's existing popup menu avoids a second menu per card. I still need to confirm that Handle_Clicked_OnDots exists on WallPage with an EventHandler signature and reads the CommandParameter. A test should check that tapping the dots on a card opens the menu for that card's post, not another one.